Some local names in the Phoneword page code are misleading. The connection toast options carry a stray "1" suffix, and the parsed capture interval is called a rate even though it holds a duration in seconds. Rename them so they say what they hold, with no change in behaviour.

When the connect button is pressed, the handler disables btnConnect, builds a NotificationOptions with the "Testing Connection" title, and passes it to the IToastNotificator if one resolves. The variable is named notificationOptions1, but nothing in that handler suggests a second options object, so the suffix only invites confusion. In the validation method, captureIntervalText is parsed into a double called captureRate and then compared against 0.499. The error messages speak of a "Capture Interval" of at least 500 ms, so the value is an interval, and calling it a rate reads as the inverse quantity.

I am renaming them to notificationOptions and interval. Both are locals, so nothing outside their methods depends on them. The TryParse call, the `<= 0.499f` check that still accepts exactly 0.5 s, and the alert texts all stay as they are. The matching cleanup elsewhere renames CreateLogEntry to CreateStepEntry, with its call sites updated alongside. Tests only need to confirm that behaviour is unchanged: 0.5 passes, 0.499 and non-numeric input fail, and the toast still fires.